Launching an installed Uplay game from the list should record that game in its own ini file under MEDIA\Uplay\configs, marked as launched, the same way other launches keep a record. Today that folder may not exist when a Uplay game is launched, so the record can fail to be written.

LoadUplayGames builds the Uplay list from the launcher's Installs records under HKLM\SOFTWARE\Ubisoft\Launcher\Installs. It names each game after its folder and launches it through the uplay:// address. Nothing in it makes sure MEDIA\Uplay\configs exists. If the launch writes the game's config there, into "<name>.ini", that write probably fails on a fresh setup. I'd rather create the folder once, when the Uplay games are loaded, than have the launch path check for it each time. The fn helper on AppState.cat + "\MEDIA\Uplay\configs" looks like the project's existing way to create a folder. I still need to check that it is safe to call when the folder already exists. Because the call comes before the registry scan, the folder exists even when no games are found, and that costs little. I'll update the summary comment to mention it.

The test should use a fake registry holding one install record, for example id 635 pointing at "Far Cry 3". It should wait for the Uplay map to be written, go through Emulated Games to Uplay, and press Return on the game. Then it should assert that MEDIA\Uplay\configs\Far Cry 3.ini appears and contains hasbeenlaunched=true, compared without regard to case.